The title and main menu screens no longer build against the DX Library binding the project is moving to. The old DxLibDNET binding has to give way to DxLibDLL, and with it the message and sound helper calls these screens make now need an extra argument. The screens should compile again and still play their intro message and background music just as they do today.

Today Another imports DxLibDNET. On the first frame of the title and main menu screens (tm == 1) it calls s.meg.create(0, 0, s.meg.TITLE_START) or MAIN_MENU, then waits 30 frames. If no BGM is playing it stops the BGM, streams TITLE_1 or MENU_1 through s.so.bgm_load2_streaming, and starts it at volume 30. The menu's second music path does the same thing with MENU_1. The project is moving to the DxLibDLL binding, and the wrappers in meg and so probably change their signatures as part of that move: create and bgm_load2_streaming now take one more trailing integer. That would explain why these calls stop compiling. The least invasive fix is to change the using line to DxLibDLL and pass 0 as the new argument. I am assuming 0 keeps the current behaviour, but I still need to confirm what the parameter means in meg and so before I rely on that.

I am not adding overloads that keep the old arity. Every caller should be explicit, and old overloads would hide the binding change. Other files in the project that call create or bgm_load2_streaming probably need the same edit. FinalAnother, which Another extends, holds the scene codes for this screen. A test, or at least a manual run, should confirm that the title and menu still show their messages and that music carried over from another screen keeps playing rather than restarting.